Header parts built by the side-by-side header designer cannot take focus. AcceptsFocus always reports false, so a part marked as focusable never receives keyboard focus. Designer code also cannot give a part its ReportEngineControl after creating it. Parts marked focusable should take focus, and designer-built parts should be wireable to their control later.

Today UserComponent.AcceptsFocus is a virtual property that returns false. Only a subclass that overrides it can ever be focused. The header designer code does not subclass each part. It marks a part's behaviour through component attributes, the way it is exported with the page, and one of those attributes is Focusable. So I want AcceptsFocus to read that flag through HasUserComponentAttribute. It stays virtual, so existing overrides keep their own rule. Parts without the flag still report false, as they do now. Adding these members means UserComponent has to become partial, with the designer-facing members in a companion file.

Some parts are created before their control exists. The backing field reportEngineControl is private, and so is the setter of ReportEngineControl. I am making the field and setter protected so that subclasses and the companion partial can attach the control later and check whether one is set. I still need to check which callers rely on the control always being present, and what the ProcessInput getter does when it is null. A test should set Focusable on a part and confirm AcceptsFocus is true, then clear it and confirm it is false again.